The push notification sending code in the NotificationPwa class is hard to read because its local variables have cryptic or misleading names. The notification model is called `not`, which reads like a keyword. The VAPID credentials are called `push`. Push subscriptions are called `li` in some loops and `ps` in others. Anyone maintaining the per-user send and the audience-group send has to decode these names every time. The variables should get clear, consistent names across both methods. Behaviour must stay exactly the same: the same recipients, the same payload and the same error handling.

There are two send paths in NotificationPwa. One sends to every UserBrowserNotifications row for a given userId. The other walks several audience checks on a toUser string and sends to matching groups: active users, anonymous BrowserNotifications, admins or commenters, colleagues, and non-colleagues. Both build a SendNotificationModel from title, text, the button text and url, and the other fields. Both build a VapidDetails from GlobalVariables.VAPID_Subject, VAPID_PublicKey and VAPID_PrivateKey, and both create a WebPushClient. Inside each loop they wrap the row's Endpoint, P256dh and Auth in a PushSubscription. They call SendNotification with the model serialized by ToJson(Formatting.None). They swallow any exception, so one bad endpoint does not stop the loop.

Nothing is functionally wrong. The problem is naming. `not` for the model reads like a boolean negation at a glance. `push` for the VAPID details suggests a client or a message, not signing credentials. The subscription is `li` in the earlier loops and `ps` in the later ones, so two names are used for the same concept in the same method. That inconsistency makes the loops look different when they are copies of each other, and it slows every review of this file.

I'm going with the plain descriptive names the types already suggest: `notification` for the SendNotificationModel, `vapidDetails` for the VapidDetails, and `subscription` for every PushSubscription. Each loop body scopes its own `subscription`, so reusing the name in every foreach does not clash. I also considered a larger cleanup. The loops are near duplicates and could collapse into one helper that takes a query. The payload could be serialized once instead of once per subscription. Either change would alter structure, and serializing once would even change how often ToJson runs. I want this step to be a pure rename so it is trivially reviewable, and that refactor can come separately. The existing comments, including the one saying the payload is rebuilt for each subscription, stay accurate after the rename, so I leave them untouched.

The edge cases are about not changing meaning by accident. Every use of the old names has to be replaced inside its own method. I can't leave an old name in one loop while its declaration is renamed, because that would not compile. The `subscription` declared in one foreach must not escape into another block. The `catch (Exception )` blocks keep their current empty bodies. The Where filters on c.User.Active, Colleague, Administrator.Admin and Administrator.Comment stay exactly as they are, as do the AsNoTracking calls. The order of the audience checks, and the fact that a subscription in several matched groups gets the notification once per group, also stay unchanged.

The other changed files probably carry matching renames, and I'll check them for consistency. Nothing public changes here, because these are locals. INotificationPwa and its callers should need no edits, but I'll confirm the build still passes.

A test should pin down behaviour that a rename must preserve. The per-user send should target exactly the subscriptions for that userId. Each audience keyword in toUser should hit its group. A throwing endpoint should not stop the others. The payload should equal the compact JSON of the model. If tests like these exist and pass before and after, the rename is proven to be neutral.